Several private members in the main form's partial class have names that do not say what they do. BtnShowDefault only re-enables the port controls. UiRefreshNum is a counter. UpdatePackConfigLanguageUi shows freshly read parameter values rather than language text. These names mislead anyone reading or testing the code. They should be renamed to describe their purpose, with behaviour left exactly as it is.

BtnShowDefault calls UiMethod.SetControlEnabled to set btnOpenOrClose and cmbPort back to enabled. It runs when the connect attempt gives up after passCount goes above 2. UiRefreshNum is reset to 0 on a timeout when not connect-trying. UpdatePackConfigLanguageUi is called once readCmdList is empty, and it writes the collected parameter reads onto the parameter page. I am renaming these to EnablePortControls, _uiRefreshCount and ShowParamsReadValues. This is a pure rename with no logic change. I prefer it over only adding comments, because the reflection-based tests call methods by name, and the names should carry the meaning there too.

The field and the method are declared in another partial file, so the declarations and every reference must change together. That includes the open/close reset and the refresh counter capped at 200. The test that does Host.Call("UpdatePackConfigLanguageUi") must switch to the new string, or it fails at runtime rather than at compile time. Other renames in the same pass, such as _controlWaitBaseMs and GetResultMsg, belong there too. The existing parameter-display test should keep passing unchanged apart from the method name.